The WIN (Boston Software) and PLR (PLRater) raters should receive an ACORD file whose root is a bare <ACORD> element. Today the namespaced root is stripped only when its namespace declarations appear in one exact order. When the serializer writes them in another order, the namespaced root goes through unchanged and those raters get a file with the wrong root. The bare root should come out no matter how the declarations are ordered.

UpdateXMLFile, when raterType is "WIN", and ConvertXML both swap the root tag with a literal string Replace. That literal holds the xsi, xsd and default ACORD namespace declarations in one fixed order. The doc comment already warns that nothing changes unless the attribute order matches exactly. XmlSerializer makes no promise about the order of those xmlns attributes. When the order differs, Replace finds nothing and the file is written back with the namespaced root.

I don't want to add more literal variants, one per order. Instead I'll use a Regex.Replace with "<ACORD xmlns[^>]*>" in both methods, and add the System.Text.RegularExpressions import. This matches any ACORD start tag whose first attribute is a namespace declaration, however the declarations are ordered. It stops at the first '>', which works because namespace URIs contain no '>'. A tag with no attributes is already bare and is left alone. A tag whose first attribute is not an xmlns one would still not match. For this serializer output that seems fine, and it keeps the match narrow. I'll also update the summary on UpdateXMLFile.

ConvertXML is probably the path that serves PLR, but I still need to confirm which callers reach it. The test should run CreateRaterXML for both "WIN" and "PLR" against a real quote. It should check that the content received by the BostonSoftware and PLRater services starts with "<ACORD>" after the XML declaration. It should also check that quote data, such as the VIN, is still present, so the rewrite doesn't lose the body.